When a request fails for good (network timeout without retry, or a server error), the API access layer leaves things in a bad state. The connection-monitoring indicator can stay up, the request object is not cleaned up, and the coroutine keeps running after the timeout error has been shown. Failures should finish the same way successful ends do, so the UI and request state are clean for the next call.

In the timeout branch, when no retry is offered, the code shows ShowErrorNetWorkTimeOut with ActionForEnd and marks m_oResult with SetForNetworkError. Unlike the retry path just above it, it does not yield break, so the coroutine falls through to whatever follows. It also never ends connection monitoring or frees m_oRequest. I want this branch to do three things before showing the error: stop monitoring through RsSingleton<UISupporter>.Instance.FinishMonitoringConnect() when isIgnoreMonitor is false, then Dispose and Reset m_oRequest, then exit with yield break after setting the network-error result. Monitoring must not be touched when isIgnoreMonitor is true. I also have to check that ActionForEnd doesn't already end the monitoring itself, which would stop it twice.

The server-error branches build an error object and call errorCB directly. They skip the shared end handling, ActionForEndCallbackCommon, that normal completion probably relies on. I call it just before each errorCB. That keeps the cleanup in one place instead of copying it into every branch. In the code/message/title error path I also call Reset() after errorCB so the next request starts fresh. errorCB still has no null check here, and I'm leaving that as it is. A test should check that after a final timeout or a server error, monitoring has stopped, the request is reset, and nothing runs after the timeout dialog.